Some local variable names in the game's per-frame drawing code say the wrong thing, and that makes the code harder to follow. In the side-art placement, the window the art is positioned against is called `tooltip`, though it is always the customization window or the store window. In the cleanup of recently logged non-sim points, the value called `now` is really two seconds in the past. The names should describe what the values actually are. Rendering and cleanup behavior must not change. This is a readability fix, so anyone reading or changing this code later is not misled.

In the side-art block, a variable of type `AbstractZenmevelWindow` starts as `ExoCustomizationWindow.Instance`. It becomes `StoreWindow.Instance` when the store's `ShouldBeDrawnNextGUIFrame` is set. Its `Bounds.xMax` and `Bounds.x` then clamp the right and left copies of `imgNextToInventory`. The comment above it already says the art sits against the store window or the customization window, yet the variable is named `tooltip`. No tooltip is involved, so the name points a reader at the wrong UI element. I'll rename it `adjacentWindow`, which matches both the comment and the way it is used.

Further down, `DateTime.Now.AddSeconds(-2)` is stored in `now`. The backwards loop then removes every entry of `NonSimPointsLoggedRecently` whose `RightItem <= now`. That value is a threshold, not the current time. Reading `<= now` suggests "anything up to the present", which would clear the whole list. The comment has to explain that older-than-two-seconds is what actually happens. Calling it `cutoff` makes the comparison explain itself. I'm keeping the loop as it is: iterating backwards with `RemoveAt` is correct, and the inclusive `<=` is existing behavior I have no reason to touch.

I'm not introducing a helper or restructuring the window selection. A rename is the smallest change that fixes the confusion and keeps the arithmetic identical. Every use of each variable has to change together: the assignment in the store branch, both clamp conditions, both clamp assignments, and the comparison inside the loop. Any use I miss would fail to compile, so nothing can be silently left half-renamed. In a related spot, the attack-order code names the hovered tile `sourceTile` even though it is the target passed to `Helper_DoClickAttackOrderLogic`. I'm renaming it `targetTile` in both branches in the same spirit.

Behavior should be identical, so a test only needs to confirm that nothing moved. The side art should land at the same x positions with the store window open and with it closed. Non-sim points should still drop out of the list at the same two-second threshold.